The process list form carries small readability problems that slow down anyone maintaining it. The context-menu handlers copy the grid into a throwaway local before reading its selected rows, and the folder-open handler adds another single-use local for the first row. Worse, the row-highlighting code stores the "InSnapshotList" cell in a flag whose name says the row contains an unrecognised alias, which is the opposite of what the value means. Readers get misled. The form should read plainly and describe its logic correctly, with no change in behaviour.

Right now `contextMenuStrip_Opening` and `openFolderToolStripMenuItem_Click` both assign `dgvProcesses` to a local `dgv` and then read `dgv.SelectedRows`. The local adds nothing, so I'll read `dgvProcesses.SelectedRows` directly. In the folder handler, `dataGridViewRow` exists only to reach `Cells[1]`, so `rows[0].Cells[1].Value as string` says the same thing more directly. None of this touches the guards. The open-folder item is still enabled only when exactly one row is selected, the click handler checks the same condition before acting, and `fullPath` comes from the same column and goes into `FileInfo` as before.

The part that actually matters is in the row-painting handler. It casts the `InSnapshotList` cell to bool and paints the row red when that value is false. The local is called `bRowContainsUnrecognisedAlias`, so `bRowContainsUnrecognisedAlias == false` reads as "highlight recognised rows", which is backwards. I'll rename it to `bRowIsInSnapshotList` so the name matches the column and the condition reads correctly. I'm deliberately not flipping the logic or the column lookup, because that would change behaviour. This is the same kind of tidy-up as the matching simplification in the snapshot form's handlers.

Since nothing functional changes, a test should pin down the existing behaviour. The context menu enables open-folder for exactly one selected row and disables it for zero or several. With highlighting checked, a row whose `InSnapshotList` is false still gets a red background.